In the shift definitions screen, editing an existing shift loses data. The edit form never carries over the break duration, shift letter, sort order or description, so saving an edit wipes them. A copied shift also loses its break duration. New shifts also get no lot-number letter unless the user types one. Shifts should keep these fields when edited, and new shifts should get a letter automatically.

Today, when I open a shift for editing, the view model builds EditingEntity from SelectedItem but copies only the code, name, times, working hours and active flag. BreakDurationMinutes, ShiftLetter, SortOrder and Description fall back to their defaults, so the save overwrites real values with blanks. The path near line 506 that builds an entity from an item has the same gap for the break duration. I'll copy the missing fields in both places instead of reloading the entity from the context, because that keeps the existing edit-copy pattern intact.

For new shifts, if ShiftLetter is still the default char, I'll assign 'A' plus the current count of ShiftDefinitions. That way the first shift gets A, the next B, and so on. This is only a count, so repeated letters after deletions or clashes with letters typed by hand are possible, and that probably needs a later look. A test should create a shift with a 45-minute break and then edit its name. It should then confirm the stored row still has letter 'A' and a break of 45.